Game1 has two class-level constants, worldScale (0.1f) and moveScale (100). Their names suggest tunable scaling factors, but the code uses them for unrelated things. moveScale serves as a HUD screen coordinate, a row step in the award grid, and the starting health of roof targets. worldScale serves as a zombie speed multiplier, a rumble decay step, a message-scale increment and a bounding-box depth. Changing either would silently break unrelated behavior. The constants should go away, and each use site should state its own value explicitly. Every number must stay the same so gameplay and layout do not change.

In this drawing code, moveScale appears where the HUD places things. It is the x of the "to use Zombie Scope." hint, the y of the kill counter at x 175, the x of the bat HUD texture in WeekEndFun mode, and the y of the money readout at x 1050. It is also the amount awardYpos grows when (i + 1) % 5 == 0 wraps the award grid. Across the other partial-class files, moveScale also seeds roofTarget.health, and worldScale feeds zombie speed, vibration decay, messageScale growth and a bounding-box Max z. These have nothing in common. A reader who thinks "move scale" is one knob could edit it and shift the money counter, the award rows and roof target health all at once.

I could split each role into its own named constant, such as a HUD row y or a target max health. But many of these uses sit beside literals of the same kind, like the 150s and 175s next to them and CustomVector3(8f, 64f, ...). Inlining 100 and 0.1f matches that style and keeps the change purely mechanical. The two values are a float and a number that converts cleanly, so typing is not an issue. For example, 100 goes into Vector2 and health, and 0.1f into float fields.

Because Game1 is partial, removing the constants breaks every file that still names them. I have to replace every use in all the partial files, not only this drawing one. After that, the build failing to resolve moveScale or worldScale is the proof that none were missed. To check the result, compare HUD positions and award grid spacing against current screenshots. Also confirm that roof targets still start at 100 health and zombie speeds stay in the same range. Nothing should look or play differently.